The dimensional profile data panel misbehaves over its lifetime. When the object is collected, its finalizer runs the full managed teardown on the finalizer thread. When a chart pane closes while no chart is selected, the close handler throws. Each reload calls initialization again, so the chart, pane and map member events end up subscribed several times. A failed first load can also leave the collection-changed handlers attached twice, so every change is handled twice. The panel should clean up only when it is really done, tolerate a missing selection, and handle each event exactly once.

Today the finalizer calls Dispose(true), and the comment on it admits that Dispose has to run on the finalizer thread and more than once. That is the wrong flag for a finalizer. Managed objects may already have been collected, and unsubscribing events or touching UI state from that thread is risky. The standard pattern is Dispose(false). Nothing in the comment says a guard at the top of Dispose skips the managed teardown in that case. I still need to confirm that this guard really checks the disposing flag before relying on it.

The pane-closed handler compares SelectedChart.ChartName and LayerURI against the closed pane's chart without checking whether SelectedChart is null. If the panel never got a chart selected, or it was cleared, closing any chart pane throws. I want a null check first. With no selection, the closed pane cannot be "the same chart", so skipping the dispose is the correct result, not just a way to avoid the crash.

In the load path, after ResetMetadata, the code calls Initialize whenever _plotTypes is not null. The existing comment notes that _plotTypes is created with its field, so this always runs. Every reload therefore re-subscribes the chart, pane and map member events and replaces every RelayCommand. The constructor has already done that work, so I'm inverting the condition. Initialize now runs only if _plotTypes is missing, which should effectively be never. I considered removing the call outright, but keeping it as a fallback costs nothing. I should check that nothing in Initialize was quietly relied on to refresh state on each reload.

For the CollectionChanged handlers on LocationCollection, SeriesCollection and SeriesCollection1, I'll detach each handler right before attaching it. That keeps attachment idempotent even when an earlier run threw before ViewModelInitialized was set. The alternative is to move the flag or wrap the block in a guard, but that depends on exactly where the failure happened. Detach-then-attach does not.

Tests should cover four things. Closing a pane with SelectedChart null must not throw. Repeated loads must leave each event handler attached once, for example a single collection change triggers a single callback. A failed-then-retried load must not double the handlers. Finalization must not run the managed cleanup.